Saving and loading images through the managed Image type is not yet pinned down by tests. Today, only the classic API's LoadImageFile is checked against a non-bitmap file. We need tests proving that a monochrome image saved as a bitmap comes back with the same size and pixels. We also need Image.FromFile to fail with a clear exception for a missing file or a non-bitmap file, rather than returning a broken image.

The test class writes into a temporary directory and deletes it in Dispose. Right now it only exercises the classic path. One test covers a color image through ClassicImage, and another checks that LoadImageFile returns false for a text file named .bmp. The managed Image.Save and Image.FromFile round trip has no test of its own, and nothing states what FromFile does when it fails. I want a round trip with odd dimensions, 13 by 7, so that bitmap row padding would show up if it were mishandled. I fill the single plane through GetLinearAccess using XInc and YInc rather than assuming a dense layout. Each pixel gets x*10+y, which keeps every value under 256 and makes each pixel distinct. Then I reload the file and compare Width, Height and every pixel through GetPixel.

For failures, I add to the existing missing-or-foreign test instead of starting a new one. A path that does not exist should throw FileNotFoundException. The text file that LoadImageFile already rejects should make FromFile throw FileLoadException. I still need to check that FromFile really maps these two cases to those exception types. The pixel test needs unsafe code enabled in the test project.